The binding tests leave several paths through the binding system untested. Nothing checks that a binding survives its target object being renamed. Nothing checks that a program change message loads the song state with that program number. Nothing checks that a controller drives the master output gain along the MIDI gain curve. These are the paths a live performer depends on.

Please add coverage for all three. The new checks and the existing asynchronous ones must also not fail spuriously just because the app's UI thread is slow to catch up.

The binding tests drive the app through TestApp.Run and poll with WaitFor. WaitFor tries the condition up to 200 times with a 10 ms sleep between tries, then makes one last check. That gives roughly two seconds. Some of these paths need a queued MIDI event to be turned into an action on the app's thread, so the margin is thin. Each step of the new gain test, and the state-loading test, waits on one of these round trips. Raising the limit to 1000 tries costs nothing when the condition comes true early, because the loop exits at once. It only stretches the budget when something really is slow.

For renaming, the existing insert/undo/redo test already has a bound plugin parameter and a drives helper. Extending that test is cheaper than building a new song. After the redo, I rename the single Plugin in app.Song.Objects to "Lead" through app.Song.RenameObject. I then assert that the only binding's TargetObject reads "plugin.Lead". A name change alone is not enough, so I also check that the binding still drives the parameter, using drives(90). This catches a binding that is renamed but left detached from its target. The test name and comment change to reflect the wider scope.

For program changes, I write a song whose binding maps a ProgramChange on the main keyboard, with sourceController -1, to global.states / loadStateByProgramInstant. After opening it, I insert "Verse" with program 3 and "Chorus" with program 5. Chorus should then be current, and asserting that up front makes the later switch meaningful. Sending program 3 should make Verse current. The wait runs outside TestApp.Run, because the event has to be processed on the app thread.

For gain, the binding is CC 41 to global.masterLevels / outputGain. The expected top value comes from app.MidiGainControlCurve.PositionToScalar(1), not a hard-coded 1. That way the test follows whatever curve is configured instead of assuming a linear one. I compare the top with a 1e-4 tolerance. Zero I compare exactly, since zero travel should give true silence. MasterOutputGain is an environment setting that outlives the song, so I save it first and restore it in the finally block along with CloseSong. Otherwise later tests would inherit a muted or boosted output.

Other files need related care. The global binding targets are probably built once per process by whichever application asks first. The test classes that create their own ObvolioApp therefore touch TestApp.App.GetBindingObjects() beforehand, so global.states and global.masterLevels resolve to TestApp's app. The recording tests now restore the previous RecordingSet instead of closing it, so per-song recording sets don't leak between tests.

The tests pin down three things. A rename rewrites the binding's target string and keeps the binding live. A program number selects the state with that program, not by position. Gain follows the curve at both ends. Each test cleans up any shared state it changes.